The gateway and lockset provisioning steps still build their snapshots from the old positional snapshot records in the Lockset.Abstract gateways namespace. The snapshot models now live in the integration engine's own model types, with initializer properties. The fetch steps should produce those models, so the workflow and its consumers all share one snapshot shape.

FetchGatewaySnapshotStep looks up the gateway DTO and stores a GatewaySnapshot in ctx.Bag under "GatewaySnapshot". Today it calls a positional constructor with GatewayExternalId, Name, IsOnline and an explicit LastUpdateTime of null, imported from ProtectorNet.Lockset.Abstract.Gateways. Online is computed as dto.IsOnline || dto.IsConnected. The snapshot types are moving to ProtectorNet.Lockset.IntegrationEngine.Abstractions.Models.Types, where they are classes with settable properties and the flag is called Online. So I switch the using directive and build the object with an initializer. I keep the OR of IsOnline and IsConnected and don't set a last-update value. The comment loses its LastUpdateTime remark, since that no longer applies.

The sibling FetchLocksetSnapshotStep needs the same move. There IsAccepted has no dedicated property and goes into the Raw dictionary, so any reader of ctx.Bag probably needs to read the new types and property names. A test should check that IsOnline=false with IsConnected=true gives Online=true, and that Name and GatewayExternalId carry over.